The chat and mail tests never cover shouting with the big loudspeaker. A VIP player who holds the loudspeaker item should be able to write a message, see it scroll across the screen in the loudspeaker banner with their name, see it appear in the chat room, and have the item used up. This path needs a guard against breaking silently.

The existing tests in ChatMailTests drive a GameRun through the chat screen and return home with GoHome, but the loudspeaker shout has no end-to-end check. I'll set up "zhangjiao" at home with Vip set to 2 and one of item 13 in userItem. I'm assuming that is the VIP level and item the big loudspeaker needs, and I still need to confirm both against the game data. Then I open chat, tap the QUAN_FU_HOU button and wait for LeaveMessageUI. I wait one frame before writing into its first UITextField and another before tapping QUE_DING, because the editor probably needs a frame to build.

The test must pin down four outcomes. DaLaBaChatPanel has to appear. The banner line must join the sender, the shout prefix and the text exactly. The item 13 key must be gone from userItem, not left at zero. The chat room must also show the padded sender name followed by the red colour tag. I use Until for anything that comes back asynchronously, so those waits do not depend on timing.